Layer editing is too rigid. Duplicating a layer always drops the copy directly in front of the original, and reordering only trades a layer with its immediate neighbour below. That makes it awkward to place a duplicate after its source, or to move layers across longer distances. Both operations should let the caller name where the copy goes and which layer to trade places with.

Right now `InsertLayerFromIndex(index)` checks that `index` names an existing layer, then inserts `new BaseLayer(layers[index])` at that same index, so the copy always lands in front of its source. `SwapLayer(index)` requires `index + 1` to be in range and exchanges the layer with its successor. Both then call `UpdateLayoutChanges()`. I'll give each method a second index. For insertion, a `targetIndex` can range from 0 to `layers.Count` inclusive, since inserting at the count appends. Passing `index` keeps today's behaviour, and `index + 1` puts the copy after the source. I copy `layers[index]` before inserting, so the shift caused by the insert doesn't matter. For swapping, an `otherIndex` must name an existing layer, the same as `index`.

Each argument gets its own `BaseArgumentOutOfRangeException` with the right parameter name. Swapping a layer with itself is harmless, so I won't reject it. Existing call sites, probably UI commands, need updating to pass `index` or `index + 1` explicitly. Those should be searched out. Tests should cover a few cases. Inserting at `index` and at `index + 1` should yield an equal-width copy in the expected slot. Inserting at `layers.Count` should append. A `targetIndex` of -1 or `Count + 1` should throw. Swapping non-adjacent layers should exchange them, and an out-of-range `otherIndex` should throw.